The device-model classes carry dead weight. Many files import namespaces they never use, and several declare a private `_String_Parameters_LocalUserLevel` field that nothing reads. This noise adds compiler and IDE warnings. It also makes it look as if these classes depend on the local user level when they don't. The goal is to strip the unused declarations without changing any behaviour.

In this file the class declares a static readonly string, `_String_Parameters_LocalUserLevel`, set to "Parameters.LocalUserLevel". Its doc comment claims every node reads that one field for its visibility check. I need to confirm that no member of the class or its partial siblings references the field. If nothing does, the comment is misleading and the field is dead. The same holds for the Metadata, Filtering, Globalization, InternalEnumeration, LifeCycles and Interfaces…Constraints using directives. I expect none of their types to be referenced here. The compiler will tell me, because removing a needed namespace produces an unresolved type error, not a silent change.

I am deleting rather than wiring the field into the visibility dependencies. Its siblings are inconsistent: one spells the path with a leading "#", and another's comment says the dependency repeats the literal anyway. Centralising that behaviour would be a separate change. Because these are partial classes, the edge case is a field with the same name that another part still uses. I'll search the whole namespace before deleting anything. The orphaned summary comment above the field stays where it is. A clean build with no new warnings is the check, plus the existing visibility tests for the affected nodes.